Our PACS format tests only exercise the standard 26-bit layout padded by 22 unused positions at the front of the output mask. We have no check that a layout whose bits start right near the beginning, at the second position, still produces every bit when encoding. A front-truncated or shifted bit string would produce wrong card data, so I want a test that pins the full 26-bit output for such a layout.

The test helper Load26Bit writes a temporary CDF file for the 26-bit format: an even parity bit, an 8-bit facility field A, a 16-bit card field B and an odd parity bit. The mask row and the even-parity row are hard-coded behind 22 dots, with 35 dots before the odd-parity row. Every test built on it therefore places the data bits at the same offset, and nothing covers a format whose mask starts near position zero.

I'll make the leading gap a parameter, lead, defaulting to 22 so existing tests are unchanged. The even-parity row becomes lead dots, E, 12 X's and 13 dots, and the odd-parity row becomes lead plus 13 dots, 12 X's and O. That keeps the parity spans lined up with the mask for any lead. With lead 1 the mask rows are 27 positions long, while the separate blank row stays at 48 dots. I still need to check how the parser handles rows of different lengths, because a mismatch there could be what breaks this case.

The new test calls FormatUtils.GeneratePACBits on Load26Bit(1) with facility 123 and card 4567, and compares the whole bit string against 10111101100010001110101110. I worked that value out by hand. Facility 123 is 01111011 and card 4567 is 0001000111010111. The first twelve data bits hold seven ones, so even parity is 1. The last twelve also hold seven, so odd parity is 0. Checking the full string catches both dropped leading bits and a shifted or wrong parity bit.